Events are lost when writing a historic file fails. The monitor loads printer events from the database, writes them to the historic file or to the temporary historic file, and then deletes every loaded event from the database, even if a file write threw. After that, the files are the only copy, so any event meant for a failed file is gone for good. Events whose file write failed should stay in the database so the next run can try again. Events that were written successfully, and events already sent, should still be cleared.

The method runs each step in its own try block. It loads all printer devices into allPrintersHistorics, writes the historic file, writes the temporary historic file, and then builds historicEvents from every device's EventsList and passes them to DataEventRemove. A failed write is only traced and logged to the event viewer. The delete step then removes those events anyway, so a failed write means lost data.

I'll add two local flags, historicWritten and tempWritten. Both start true, and each becomes false in its own write step's catch. In the delete step, I'll filter each EventsList so an event is deleted only if it is IsSent, or if the file it belongs to was written. I'll decide which file with LimitTimeHistoricExpired: expired events belong to the historic file, the rest to the temporary one. Sent events, as I understand it, go to neither file, so they are always safe to delete. One alternative is to skip the whole deletion if either write failed. That would leave events that were already written safely in the database, and they would probably be written again next run. A flag per file matches how the writes actually succeed or fail. I'll also update the comment on the delete step.

Some edge cases need a look. The filter is only correct if the write steps use the same LimitTimeHistoricExpired test to choose their events, so I need to check that. If that test depends on the current time, an event close to the limit could go into the temporary file and then count as expired when deletion runs. That is a small window, but it is real. If loading fails, the list stays empty or partly filled and only what was loaded can be deleted, same as now. Tests should cover these cases. If the historic write fails, expired unsent events must stay in the database, while non-expired ones and sent ones are removed. If the temporary write fails, the opposite holds. If both writes succeed, everything loaded is deleted, as before.